The DialogButton class, which is the resource-cost button used in dialogs, has local variables whose names say nothing. In the setup code, the icon color and sprite name are called color2 and text2. The width calculation in the cost layout uses num. The resource checks in CheckResources use flag and flag2. Anyone reading or changing this class has to trace each variable back to its assignment to learn what it holds. These locals should get names that describe their contents. Behaviour, layout, sounds and spending logic must stay exactly the same. This is part of a wider readability cleanup of vague local names across the UI code.

Right now the button setup picks a sprite name and a tint based on the Resource type. Money gives "MoneyIcon", Stars gives "CoinsIcon", and RewardedVideo gives "AdsIcon" with Palette.VungleGreen. The code stores these in text2 and color2, and text2 being non-empty is what decides whether an icon sprite is created at all. The cost layout method accumulates the button width in num: 20 when the label is empty, otherwise the label width plus 40, then plus the icon width and the counter width plus padding. It compares num against DialogButton.SIZE.x to choose the final Size. CheckResources keeps the StarCoins comparison in flag and the GameSession money comparison in flag2. It branches on them to show a "not enough" path, and otherwise it deducts and records spending, and it returns them.

Nothing here is broken in behaviour. The need is readability. The names carry numeric suffixes that hint at a sibling color or text that does not exist in these scopes. flag and flag2 hide the fact that they answer one question, whether the player can afford the cost. So I will rename them to iconColor, iconName, width, enoughCoins and enoughMoney. Each name states what the value is, and the boolean ones read naturally in the negated checks such as if (!enoughMoney).

I considered larger restructuring the code seems to invite. One option is folding the switch into a lookup of name, color and sound per resource. Another is extracting the width arithmetic into a helper. A third is merging the two near-identical affordability branches in CheckResources. I am holding off on all of these. Each one changes control flow or ordering, and the point of this pass is a purely mechanical rename that can be reviewed at a glance with no risk to behaviour. Deeper refactoring can follow separately once the names make the intent obvious.

The edge cases are all about not changing semantics by accident. The new names must not collide with existing members or locals. width is the one to watch, since it might shadow a field or property of the same name on DialogButton or KSlicedButton, and that still needs a quick check. Size is a property and is untouched. The empty-string test on the icon name must still gate icon creation. The two booleans must still be both the branch condition and the return value in their respective paths. Every use site of each old name has to be updated, including the final Size expression that reads width twice and the return statements at the ends of both branches.

Outside this class, the same cleanup applies to similar vague locals in the other UI classes. In Dialogs, the indicator text object named timestamp becomes label. In VerticalSceneTranslator, s and sh become shadowScale and shadow. In KSprite.Clone, button becomes copy. The loop counter prgrss in KProgressBar becomes step. In SceneTranslatorManager, the transform array go becomes transforms. In CarrouselListBox, the flag e becomes visible. All of these are scope-local, so no callers change.

No new test is needed to cover new logic, but existing behaviour should be pinned. A Money button with a count must still get an icon and counter and widen past SIZE.x when the label is long. A button for a type outside the three listed cases must get no icon. CheckResources must return false without deducting when StarCoins or Money is below the cost, and return true and deduct when it is sufficient. A clean compile with no shadowing warnings is the main signal here.